When the fortune wheel is built a second time, the segments from the earlier build stay in the scene, so they pile up on top of the new ones. Also, the segment reveal only ever plays one of the two sounds meant for it. Rebuilding should show a clean wheel, and the reveal should vary its sounds.

CreateWheel sets segments to a fresh List<RectTransform> and segmentsColors to a fresh list without doing anything about the objects the old lists pointed to. Each rebuild therefore leaves the previous segment GameObjects alive, and they overlap the new wheel. My fix is to destroy every RectTransform's gameObject in the old segments list before replacing it. I guard for null because the first call has no list yet. Destroying the segment root should take its children with it, which probably includes the UICircle entries tracked in segmentsColors. I still need to check that those are really children and not separate objects. A test should call CreateWheel twice and confirm that the number of segment objects equals one build's worth.

The reveal coroutine calls Random.Range(7,8). The int overload excludes the upper bound, so that call always returns 7. Changing it to Random.Range(7,9) lets it pick 7 or 8. I should confirm that SoundList holds a clip at index 8.